The movie exporter works, but its names mislead anyone reading it. A parameter typed as a plain Stream is called a "reader". The audio start offsets are spelled "startPoss". The value passed down to the native frame writer is called "timesToWrite", though it is a per-frame duration, not a repeat count. There is also an unused frame-rate local, a redundant ternary and a needless cast. I want the names and expressions to say what the values actually are, so the frame and audio code can be maintained safely. The exported movie must come out exactly as it does today.

The exporter opens the recording file as a FileStream and passes it to ProcessStream, ReadVersion and ProcessFrame under the name scrStreamReader. Nothing here is a StreamReader. ReadVersion and ProcessFrame call Read on the raw Stream, and ProcessFrame also calls ReadByte, so the name suggests text decoding that never happens. In MakeMovie, the offsets for the MP3 tracks arrive as startPoss, which reads like a typo. Further down, AddCurrentImageToVideo and AddCurrentImageToVideoRaw take a long called timesToWrite and pass it straight to QTCreateMovie.AppendNewFrame. The wrapper names that argument durationPerSample. The recording's clock is turned into milliseconds, timeOffSetMs, before frames are handled, so the value is probably a duration in milliseconds and not a count of repeats. I still want to check the call site that computes it before I commit to "Ms" in the name.

The cause is plain naming drift rather than a logic fault. The cost is real, though. Someone reading timesToWrite could reasonably "fix" it by looping, and someone reading scrStreamReader could wrap it in a reader and break the binary parsing. I rename to scrStream, startPositions and durationMs. I also drop the frameRate local in AddCurrentImageToVideoRaw. It stores AppendNewFrame's return value and is never read, and its name makes another claim about what the value means. The call itself has to stay, because it is the side effect that writes the frame.

I am also tidying two small expressions. `frameFormat == 'K' ? true : false` becomes the comparison on its own. The cast of partialImage to System.Drawing.Image in DrawImageUnscaled goes away, because a Bitmap already is an Image. Neither changes what is evaluated. I am leaving the read-but-unchecked start and end tags and the ignored Read return counts alone, because this work is about names and should not change the parsing.

The interop wrapper needs a matching edit. Its AddMP3Track parameter is called trackCount, but the exporter passes a running track id there and advances it by the returned count. Renaming it to trackId in both the extern declaration and the managed method keeps the two sides consistent. The same naming pass probably suits the nearby small cleanups in the sibling tools, such as the process variable in StartMovie and bRet as an exit code. Those are independent, though.

One edge to watch is that MakeMovie is public. Renaming startPoss does not affect positional callers, but any caller using a named argument would stop compiling. I need to search the solution for that before I rename. The rename of the extern parameter does not affect marshalling, because P/Invoke binds by position and type, not by name. I still want to confirm that nothing else depends on the old name.

A test should show that nothing observable has moved. I would run ProcessStream over a small recording fixture containing one 'K' frame and one incremental frame. Then I would assert that KeyFrame is true only for the 'K' frame, that the rectangle width and height come from right minus left and bottom minus top, and that a length outside 1..100000000 still ends the loop. Around AppendNewFrame, I would record the duration handed to the writer for each frame and compare it with what the current code passes. It should match value for value, and AddMP3Track should still receive ids that advance by the returned count.